Two methods in the view wrapper code store a result in a temporary local only to return it or hand it on at once. In the window getter, the local is called `view` even though it holds a Window wrapper, and a comment has to apologise for this. The task is to drop these needless locals so the code reads plainly, with no change in behaviour.

In the method that builds a new view, the lambda calls `Wrap(Runtime, Uuid, options.Name)`, keeps the result in `api`, and then passes it to `viewTsc.SetResult`. In the method that gets the hosting window, the identity comes back from the "get-view-window" action. It is wrapped through `Runtime.WrapApplication(identity.UUID).WrapWindow(identity.Name)`, stored in a local named `view`, and returned. The comment "Despite the local name, this is a Window wrapper and not a view" exists only because of that poor name.

Renaming the local to `window` would also fix the confusion, but the local serves no purpose, so I would rather inline both expressions and delete the apologetic comment. The comments about identity and wrapping stay where they are. The order of evaluation and the results are the same, and the faulted `ContinueWith` path is not touched. This is a pure refactor, so existing tests should pass as they are. A test, if one exists, should still check that the window getter returns a window wrapper built from the returned identity's UUID and Name.